The test for a Danish order only checks the confirmation email after posting to the payment success page. It never checks the page the customer sees. A Danish customer should also get a Danish "order received" heading on that page, and the test should catch it if that breaks.

Right now ADanishOrderIsMailedInDanishWhenPaidAndWhenDeleted calls PostForm on Payments/PaymentSuccessPage.aspx with lang=da and the shop_orderid, amount, transaction_id and currency fields, then throws the response away. Every assertion afterwards looks at the mail found by EmailsTests.MailTo: the "Ordre modtaget" subject, the "Trykt kuglepen" product and the absence of an unreplaced {NewWebshopUrl} token. So a page that renders in English, or shows an error after the payment is processed, would still let the test pass.

I'll keep PostForm's return value in a local and read its content with Content.ReadAsStringAsync().Result. That matches the synchronous style of the rest of the test. I'll assert the body contains ">Ordre modtaget</h1>". Anchoring on the closing heading tag, rather than just the phrase, makes sure the text comes from the rendered heading and not from a title or a hidden field. The email checks stay exactly as they are.